The constructor of JMDataModelManager casts enum members to their own types when it builds the data model instance and the XML config data source. A related utility does the same with a property-bag factory result. These casts change nothing, they clutter the code, and analyzers flag them. The wanted outcome is that the redundant casts are gone and behaviour stays exactly the same.

Right now the DataModelInstanceClr construction wraps CoreInterop.BuiltInDataSourceSetEnumClr.SecurePrintDesktopPlusCbrPlusMimic in a cast to BuiltInDataSourceSetEnumClr. The XmlConfigDataSourceClr construction does the same with DataModelModeEnumClr.InitializeEditableModel cast to DataModelModeEnumClr. An enum member already has its enum's type, so both casts are identity conversions. They add noise and probably trigger redundant-cast warnings. In the companion utility, UserPropertyBagSyncWriter casts the result of GetVirtualUserPropertyBagForIppQueues to PrinterPropertyBagUsingLocalSettings_Desktop. Dropping that cast compiles only if the method's declared return type can be assigned to _ippUpb's type, so I need to confirm that return type before dropping it.

I keep the arguments and the constructor order as they are. The neighbouring calls, such as the DataModelModeEnumClr.InitializeEditableModel argument to DataModelInstanceClr, already pass values without a cast, so this makes the code consistent. Identity casts on enum constants change neither overload resolution nor the runtime value, so nothing else needs to change. No new test is needed. The existing construction tests and a clean build without the redundant-cast diagnostics are enough to confirm nothing changed.